Several small faults in the IEMK server code can cause trouble. When sending to the IEMK holder fails, the failure goes only to the trace log, so whoever reads the process output never learns that anything went wrong or why. The PIX manager client used for the SNILS lookup is never closed, including when the call fails. Building an LPU's address string crashes when the LPU has no address or no street. Entries in QueriedDocs are probably never cleaned up after a document query finishes. Errors should reach the output, connections should be released, and partial addresses should format without crashing.

Today the catch in the SendToIemkHolder path only calls TraceWrapper.WriteLine with the full exception and then returns. Anyone inspecting processOutput sees no sign of the failure. I want the catch to also put ex.Message under an "Error" key in processOutput. The full exception text stays in the trace, and the short message goes to the caller. Tracing itself is unchanged.

In the SNILS lookup, pixMS.findCandidates is called inline inside the serialization call, and the client is never closed. Each call probably leaves a channel open, and a faulted one lingers. I will wrap the call in a try. On success it serializes the result and calls Close. On any failure it calls Abort and rethrows so the caller still sees the original exception. I prefer this to a using block. With a WCF-style client, disposing a faulted channel calls Close, which can throw and hide the real error. Abort does not. Close sits inside the try, so if Close itself fails, the client is still aborted and that exception surfaces. The stand-in PIXManagerSync_PortTypeClient needs Close and Abort so this compiles. There they do nothing, and its findCandidates always throws EndpointNotFoundException, so the abort path is the one exercised locally.

The LPU address builder already guards the country and city parts with lpu.Address != null and City != null checks. The street, house, block and flat lines then dereference lpu.Address and lpu.Address.Street with no guard at all. So an LPU without an address, or with an address but no street, throws a NullReferenceException. I will add the same style of guard. The street type and street name need Address and Street to be non-null, and house, block and flat need Address to be non-null. When the parts are missing the separators are still appended, so the value for a missing address becomes a run of commas rather than an exception. That matches how the code already treats missing house numbers. Street.Name is still assumed non-null once Street exists, and that assumption is worth a look.

In the finally that ends a document query, QueriedDocs.TryRemove is passed obj itself. The map is probably keyed by obj.PrimaryKey, so the object never matches a key. The entry then stays forever, and later queries for that document may be treated as still in progress. Removing by obj.PrimaryKey fixes that. I should check where entries are added to confirm the key really is PrimaryKey.

Tests should cover four things. When the stub PIX client throws, the exception propagates, and the SendToIemkHolder output contains an "Error" entry with that message. An LPU with a null Address, and one with an Address but a null Street, both produce an address string without throwing. After a document query finishes, normally or with an exception, QueriedDocs no longer holds that document's primary key.